Several public types in the platform's Domain namespace have no XML doc comments. Among them are the import file kind enum, the reporting provider creator and the container creator. Readers of IntelliSense and the generated API docs get nothing about what these types are for. Each one needs a short, accurate summary.

In this file, ImportFileType, IReportingProviderCreator and IContainerCreator are public but carry no summary, while some of their neighbours are documented. The same gap runs through the rest of the Domain namespace: log levels, instrument types, users and audit enums are being documented together. This file's share is three short summaries. The first says ImportFileType is the kind of export file being imported. The second says IReportingProviderCreator creates the providers that imports use, such as the IXmlProvider. The third says IContainerCreator creates the service container of a product's plug-in, which fits its SupportedProductIds property.

I only add comments. Signatures, members and behaviour stay as they are, so no runtime test applies. The checks that matter are that the build still passes and that the doc XML is well-formed. If the project treats missing-doc warnings as errors, this also helps clear them. Each summary should stay one line and describe only what the type clearly does, without guessing about callers.